When a revive skill runs, targets that end up skipped are still counted as revived. An armour unit also widens the castle display and triggers a recalculation of the battle limits even if it has died again before its revive finishes. Revives should count only units actually being revived. Armour should widen the castle only while the revived unit is still alive on that same life.

The loop that prepares the revive records `reliveDieCounts[i] = target.DieCount` only in the else branch. It increments `reliveNum` after the if/else, though, so targets that take the other branch still add to the count. Anything that relies on `reliveNum`, probably the step that decides when all revives are done, then counts units that were never revived. I move the increment inside the else so the count matches the targets that get a recorded die count. I still need to check every reader of `reliveNum` to make sure none of them wanted the old total.

Later, the armour branch runs on `target.IsArmor` alone. A unit that is killed again between the revive starting and this point still widens the castle display and forces the limits to be recalculated. I gate it on `!target.IsDie` and on `target.DieCount == reliveDieCount`. That means the unit is on the life this revive gave it, not dead and not revived again by something else. Checking `IsDie` alone would miss a unit that died and came back in between. Tests should check that skipped targets leave `reliveNum` unchanged. They should also check that an armour unit killed mid-revive does not change the castle width.